During a restore to the device, a file whose transfer is rolled back (the transfer reports a cancel rather than an end or an error) is never counted off, so the restore stalls and never moves on to the next file or finishes. Separately, starting the next file or the dummy-file delete straight from inside the transfer's callback can re-enter the transfer while it is still reporting. A cancelled file should count as a failed file and the restore should carry on. The next step should start only after the callback has returned, on the UI thread.

The transfer callback handler switches on the call status. On End or Error it updates progress when there is file info, calls RestoreFileEnded to count the file off and log a failure, and then either queues a dummy zero-size file for deletion via DeleteNonData or calls RestoreNextFile. A Cancel status, which the transfer probably reports when it rolls a file back, matches no case. Nothing counts the file off and nothing starts the next one, so the restore hangs. RestoreFileEnded also only treats Error, or an error code other than Success or False, as failure, so even if Cancel reached it, a rollback could be counted as a success.

The first fix is to let Cancel fall into the same case as End and Error, and have RestoreFileEnded treat a Cancel status as failed. A failed file is never taken for a dummy to delete, so a rolled-back dummy just moves on to RestoreNextFile. I keep one shared path so progress, counting and logging behave the same for all three outcomes. A separate Cancel branch would only duplicate that logic.

The second problem is re-entry. RestoreNextFile and DeleteNonData start new transfer work synchronously from inside the callback, so the next send begins before the transfer has finished reporting the current file. I post that decision through Application.Current.Dispatcher.BeginInvoke so it runs on the UI thread after the callback unwinds. I capture `failed` and `file` before posting, because `_TransferCurrentIndex` may move by the time the action runs. The method that checks `_listDeleteFileInfo` and then picks DeleteNonData or RestoreNextFile is probably the delete-completion path. It also runs inside a callback, so it gets the same deferral. Its `_listDeleteFileInfo.Count` check moves into the posted action and is read when that action runs. Progress, `_callbackEnd` and counting still happen synchronously, so the UI state stays current. Application.Current must exist whenever these callbacks fire; I should confirm that for any non-UI host.

Tests should pin three things. A Cancel status counts the file as failed, logs "Transfer fail", and the restore still proceeds to the next file. A cancelled dummy file is not added to the delete list. RestoreNextFile and DeleteNonData are not invoked until the dispatcher runs, never within the callback itself. Send_Finished handling is untouched.